The geoprocessing functions call Marshal.ReleaseComObject on every cursor, buffer, map and geometry they finish with. When one of these objects is not a real COM runtime-callable wrapper, for example a managed implementation or a test double, that call throws ArgumentException. The tool then fails during cleanup instead of completing. Release should only happen when the object really is a COM object.

In this file, three cursors are released unconditionally. The first is storeCursor, released right after its first NextFeature. The second is custCursor inside the customer loop. The third is yetAnotherTTableCursor, which is released only on normal completion. ReleaseComObject throws ArgumentException when its argument is not a COM object. So any cursor that is a managed object rather than an RCW turns the end of this routine into a failure. The same unconditional pattern runs through the other GpFunctions files, so the fix has to be applied the same way everywhere.

One option is to wrap each release in a try/catch. I would rather guard each call with Marshal.IsComObject: it states the intent directly and does not hide unrelated exceptions. I also keep the code right where it already is, so the current release points stay exactly as they are, including the path that releases only on normal completion. That means the early-return and exception paths still leave cursors to the GC. A test should run the routine with managed (non-COM) cursors and check that it completes without throwing. It should also check that real COM cursors are still released.